Saving a 64-bit value through the PlayerPrefs serializer and loading it back does not always return the same number. Longs and ulongs are split into two ints in base int.MaxValue or uint.MaxValue rather than into two 32-bit halves. Large values, such as ulong.MaxValue, produce a "high" part that does not fit in 32 bits, so the round trip loses data. Every long and ulong, including negative and extreme values, should load back exactly as saved, and the stored pair should be the plain low and high 32 bits.

Right now `Deserialize(ref long)` rebuilds the value as low plus high times int.MaxValue. `Deserialize(ref ulong)` does the same with uint.MaxValue. Both mirror what PlayerPrefsSerializer writes. Because the divisor is 2^31−1 or 2^32−1 and not 2^32, the quotient for large magnitudes exceeds 32 bits. The serializer's own comment says ulong.MaxValue yields a high of 4294967297. The cast to int or uint then truncates it, and reading the value back returns the wrong number. The existing doc comment also says this scheme differs from the 32-bit split the helpers use, so the two conventions are probably inconsistent elsewhere too.

I want a true bit split on both sides. The low half is `(int)val` or `(uint)val`, and the high half is `val >> 32`. Reading recombines them with a shift and an OR. For long, the low int has to go through uint before widening. Otherwise a low half with bit 31 set sign-extends and corrupts the high word. The arithmetic right shift on a negative long keeps the sign in the high half, which is what I want. The fallback defaults passed to GetInt use the same split of the incoming val, so a missing "_high" key still behaves consistently. Only "_low" is checked for presence, as before.

The serializer has to change together with this, or the halves will not match. Values already saved under the old base will probably read back differently, so existing save data needs a look. Tests should round-trip 0, −1, long.MinValue, long.MaxValue, ulong.MaxValue, 4294967297, and values whose low word has bit 31 set.